The ground bitmap class can paint the ground model's triangles into an image, but nothing can ask which triangle lies under a given point. Other ground features, such as contour work and point lookups on the ground model, need a fast way to map a position to a triangle without testing every triangle. Points outside the image should report that no triangle is there.

The class already holds a bitmap in which each triangle is painted in its own colour, with colour 0 as the background. It also keeps the origin minX/minZ and the pixel size GroundBitmapOnePixelLength. So the fastest lookup is to reuse that image instead of running a geometric point-in-triangle search over all triangles. I turn the position's X and Z into pixel coordinates by multiplying by the inverse of the pixel length and flooring. Using floor rather than a plain cast keeps small negative offsets from landing in column 0. If the pixel falls outside the bitmap width or height, I return -1.

Otherwise I rebuild the colour number from R, G and B as the low, middle and high bytes. Subtracting one gives the triangle index, and the background then becomes -1 for free. This assumes the painting side packs colours the same way, which I need to confirm. The groundVtk parameter is unused for now. Tests should cover a point inside a known triangle, the background, and the out-of-range edges.